A pawn that is tired and nearly out of body mass should walk to a free bed and sleep in it. While it sleeps, its body type should update to match its low mass, which here means becoming Thin. A regression test should pin this down so it does not silently break.

The suite already covers other V16 body-mass behaviour, such as an unfit pawn working out in its fitness block. Nothing yet checks the sleep path, where a pawn rests in bed and its body type is recalculated from Need_BodyMass. I want a test that builds the real scenario. It spawns a Bed at one cell and a colonist a few cells away. It sets the body-mass need to 0.1 and rest to 0.1. Then it starts the job from JobGiver_GetRest so the real rest logic picks the bed, and it ticks 600 times.

The test asserts two things. The pawn must actually be InBed, so it cannot pass just because body type changed somewhere else. Its story.bodyType must be BodyTypeDefOf.Thin. I start from the job giver rather than putting the pawn straight into bed, so that pathing and bed claiming are covered too. Whether 600 ticks is enough to walk about four cells and have the body-type update fire still needs a look at the update interval. If it is not enough, the production timing needs a look before the test is loosened.